When the almanac's plant window opens on the JalreMex plant through its init step, or refreshes its text, the mod plant's name and blue-tinted introduction are probably not guaranteed to appear. Both entry points should show "黑塔（2097）" and the intro, just as the existing path does.

The existing tests build a window through the `Window()` helper, which returns the window, the intro text, the name text and a scroll. They probably exercise only the path the mod already hooks, plus a check that another plant's window is left alone. `AlmanacPlantWindow` exposes `InitWindow` and `UpdateText`, both taking a `PlantType`, and the game can fill in or refresh the window through either one. The mod's text therefore has to be applied on both, and the binding class needs those two methods so the test can call them and hooks can target them. Whether the hook code itself needs new patches still needs a look.

The test should call `InitWindow` with `JalreMexPlant.PlantID` and check that the name is exactly "黑塔（2097）" and that the intro starts with "<color=blue>". It should then reset both texts to "x" and call `UpdateText`. This proves that the refresh rewrites the text rather than just leaving what init already wrote. The test should destroy the window and the name object in a `finally` block so that a failure leaves nothing behind.